The duration-formatting test in TerminationTests carries cases that overlap with others and add little. Trim the expected table to the cases that each cover a distinct rounding or formatting behaviour, so the test stays short and its purpose is clear.

The test builds a Warned instance and loops over a table of (seconds, roundTo, text) tuples, checking the formatted duration text for each. Two entries look redundant to me. Zero seconds giving "0 second(s)" overlaps with -5 giving the same text. The negative case is the stronger one, since it shows non-positive input ends up at zero. Likewise 3600 giving "1 hour(s)" overlaps with 86400 giving "24 hour(s)". Both check that a whole number of hours prints with no trailing minutes or seconds, and the larger value also shows hours are not rolled into days.

I am only shrinking the table. The loop body and the formatting code under test stay as they are, and nothing else needs to change. The remaining cases must still cover clamping at -5, the minute and second mix at 61, hour plus second at 3601, whole hours at 86400, and rounding to minutes at 89 and 90 with roundTo 60. Together those still pin the round-down and round-up behaviour.